When a user hovers over a tab strip's scroll buttons, the hover images for those buttons are not downloaded until that moment. The buttons flicker or appear blank for an instant while the image loads. The images the client will show later should already be loaded when the page renders, so hover feedback appears immediately.

The tab strip's render path currently writes a script block with two parts: the manager's ControlConstructionCode and the output of BuildControlSetAttributesCode. Nothing in that block loads images ahead of time, so a scroll button's hover image is fetched only when the client first shows it. I'm giving the script manager a list of image URLs without duplicates, which SetupImageRegistration fills. BuildImageRegistrationCode then emits one "(new Image()).src = ..." statement per URL, escaping backslashes and quotes. Appending that output to the same script block keeps everything in one place. I prefer this to emitting extra link or img tags, because the manager already owns the client script and skips empty and repeated URLs.

The code that renders the scroll buttons needs two things. First, access to the manager, which I expose internally as ControlImpl. Second, the actual look for each button. GetCombinedScrollItemlook clones DefaultItemLook and merges in ScrollUpLook or ScrollDownLook when that look is not null. Without the clone, the merge would change the default look. The scroll rendering code, probably elsewhere, still has to call SetupImageRegistration with the hover image from the combined look. A test should check that the rendered script contains each hover URL exactly once, that it is escaped correctly, that no statement appears for an empty URL, and that DefaultItemLook is left unchanged after a merge.